This controls file does not build cleanly. It imports namespaces it no longer needs or that may no longer exist, and the default click sound is reached through a namespace-qualified path that may no longer resolve. The file should compile, and a control with no sound set should still get the menu sound.

Today, when SFX is null, the control falls back to Screens.MenuBaseScreen.MenuSound01. The "Screens." prefix is resolved relative to the enclosing namespaces, not the usings. Where it lands depends on which Screens namespace exists under the project root, and that is fragile. The file also imports Dalderel.Core.Events, Dalderel.Screens and Dalderel.Tools, which it appears not to use and which probably break or clutter the build. Other files in the project are getting the same using cleanup.

I'll drop the three stale usings and refer to MenuBaseScreen unqualified, so it is found through the file's remaining imports. I prefer that to hard-coding another full namespace path, which would break again if screens move. I still need to check that MenuBaseScreen resolves to exactly one type that exposes a static MenuSound01; two candidates would give an ambiguity error. A test should confirm the project builds and that a control created without SFX ends up with MenuSound01.